The motion-system setup dialog treats the "IgnoreAmps" setting and dry-run mode backwards. Amplifiers are ignored exactly when they should be checked. Also, when robot enumeration fails, the dialog silently carries on with no explanation. The flag should mean what it says, and an enumeration failure should show the controller's error message and stop.

Right now `m_ignoreAmps` is built as `!DryRun && !IgnoreAmps-registry`. With a real controller and no registry override, that makes it true, so amps get ignored in normal operation. In dry run, or when the registry explicitly asks to ignore amps, it becomes false. That is the inverse of the name. The correct value is simply `DryRun || registry IgnoreAmps`. I'd rather fix the expression than flip how `GetEnumRobotInfo` interprets its argument, since that call probably has other users that pass the flag with its natural meaning.

The second problem is in the re-enumeration with the PG joint type. It only acts when the call returns 0, and a non-zero status falls through with nothing shown. I'll keep the status and, on failure, reset the cursor to `Cursors.Default`. Otherwise the wait cursor stays stuck. Then I'll show `GetErrorMsg(status)` in an error box and return before touching `m_robotInfo`. A test should cover three things: dry run and the registry flag each yield true, the normal case yields false, and a failing enumeration produces the message with the cursor reset.